The default task name, the executable file name the task launches, and the task comment are hardcoded strings scattered through the form code. They should be defined once in a shared place, so renaming the console program or changing the comment needs only one edit.

Today the form hardcodes three values. When TaskName is empty, it seeds CreateTaskName with the literal "ShutDownTask". It builds Task.ApplicationName from Application.StartupPath plus "\\ShutDownCon.exe". It sets Task.Comment to a fixed Japanese string. If the console executable is renamed, or another part of the program needs the same default name, these literals drift apart. Here I replace them with CV.DefaultTaskName, CV.ApplicationName and CV.Comment.

The values must stay exactly the same. DefaultTaskName is "ShutDownTask". ApplicationName is the bare file name "ShutDownCon.exe", without a leading backslash, because the separator stays at the call site. Comment keeps the identical Japanese text. I still need to check that CV exists with these members and is reachable from this namespace, and to look for other places that repeat the same literals. A test should check that the created task's ApplicationName, Comment and default name match what they were before.